The member add/edit form fails to show its picture, either the member's stored image or the default NotPicture.jpg, when the application path has an unusual form, such as a trailing separator, which doubles the separator once "\Picture\" is appended. The form should load these images from the Picture folder whatever the shape of the application path, so the form opens and clears without an exception.

The form builds every picture path by plain string concatenation of BaseForm.BaseForm.appPath, "\\Picture\\" and a file name. It hands that string straight to the Bitmap constructor in three places: showing a member's ImageOzvName when editing, resetting to NotPicture.jpg, and the branch taken when SelFormSelect is 0. Nothing normalizes appPath. The new gym tests set it from AppDomain.CurrentDomain.BaseDirectory and trim only a forward slash, so a trailing backslash probably survives and the result has a doubled separator. The Bitmap constructor is probably stricter about such paths than the file system is.

I'll pass each of the three paths through Path.GetFullPath before the Bitmap sees it. That makes them absolute and collapses the redundant separators. The alternative is to rewrite the concatenations with Path.Combine, but that touches more lines and still leaves appPath's own shape unnormalized. FileName is derived with Path.GetFileName and txtLogoName holds the bare ImageOzvName, so the stored names stay unchanged. Other forms that build picture paths from appPath the same way still need a look. A test should set appPath with a trailing separator, open the form and clear its picture, and check that the picture box gets an image, no exception escapes, and FileName is "NotPicture.jpg".